Some local variable names in the screens are misleading. The offline-data screen casts the connection service to FileServiceManager and names it `files`, as if it were a file list. A fragment names a delete menu item `enable`. Readers misjudge what these hold. The variables should be named for what they are, with no change in behaviour.

In the offline-data branch, when ConnectionService is a FileServiceManager, the code casts it into a local called `files`. The name suggests a collection of files. In fact it is the service itself, used to set CurrentFilename from the picked zip and to read LastSavedFilename in the completion message. Renaming it `fileService` says what the object is. I keep the local cast and do not repeat `(FileServiceManager)ConnectionService` at each use, because the lambdas capture it and one typed local is cleaner. A rename does not affect what those lambdas capture, so the load and send rows behave exactly as before.

The same problem sits in a fragment's OnCreateOptionsMenu. The item added for mnDeleteSelectedItems is held in a variable named `enable`, which hides that it is the delete action, so I rename it `deleteItem`. Both changes only touch locals, so nothing outside these methods refers to them. The build compiling is the main check. A test could confirm the selected filename still reaches CurrentFilename and the saved path still shows in the message.